Jumping to the last step of a procedure with PerformNextStep(index) does not run that step. The engine finishes the procedure at once, so the final step is never executed. A jump to any valid step index, including the last one, should run that step. Only a target past the end should finish the procedure.

Right now the jump branch after StepFinished checks nextStepIndex < STEP.Length - 1. A target equal to the last index fails that check and falls through to Finished, the same as a target beyond the end. The comment says this outright: with 5 steps, a target of 4 finishes the procedure. That is an off-by-one. The last step is a real step and should run like any other target. The fix is to compare against STEP.Length, so indexes 0 through Length-1 run and only Length or more finishes. I leave the inner behaviour alone. A target at or before the current step leaves the skip loop empty and simply reruns that step. A forward target still marks the steps in between as Skipped. I also correct the comment's example so a target of 5 is the one that finishes.

A test should use a three-step procedure and jump from step 0 to step 2. It should assert that steps 0 and 2 start, that Finished fires, and that the statuses are Done, Skipped, Done.